After a pass-code takeover moves an account to a new device, the old install should start again as a brand-new user when it is next launched. The takeover test currently does not check this, so the old device's recovery path can break without anyone noticing.

When the server answers with AUTH_UUID_INVALID, LoginManager cancels the pending access by calling access.AccessCancel() and then calls CreateUser(). That is the path the old install takes once its user has been taken over. The comment on that call says the cancel adjusts the retry counter. My suspicion is that the no-argument cancel does more than that, and that its side effects get in the way of the CreateUser call that follows. I want to pass false so the cancel is lighter. I still need to check what that parameter controls inside AccessCancel, and whether other callers depend on the default behaviour.

For the test, I capture UNITY_RUN_DIR before the takeover so I know which directory belongs to the old device. After the takeover assertions pass, I set that variable back and call RunningGame.Restart(server). I then assert two things. The new LoginManager.GetUserid() must differ from the taken-over account.userId. And server.FindUser must find a user for the newly stored UUID, which shows that a fresh user really was created rather than the client being left stuck.